Monster targeting misjudges cover. When total aggro is zero and cover should count, the monster picks position 0 without ever checking whether every player is under cover. Players who are exposed but not picked on a pass are also counted as under cover. Targeting should only treat everyone as hidden when they really are.

Right now the aggro-based target selection in MonsterCharacter returns position 0 as soon as the summed aggro is zero, whatever the value of considerUnderCover. The comment even says "every player is dead or under cover" ends up there, so that case never reaches the loop that counts counterPlayersUnderCover. Inside that loop there is a second problem. A player who is a valid candidate but is not picked still increments counterPlayersUnderCover, just like a player who really is under cover. So the counter means "not picked" rather than "under cover". Whatever compares it after the loop, probably against the player count, can then conclude that everyone is hidden when some players are exposed.

I'll keep the zero-sum shortcut only when considerUnderCover is false. When cover counts, the loop runs and does the all-under-cover check first. I'll also drop the increment on the non-selected path, so only the else branch for covered players counts. Removing the early return entirely is not the right alternative: the non-cover caller depends on getting 0 back and stepping to a valid player itself. I still need to check what the loop does with a zero sum and cover enabled, since the random pick against a zero total may behave oddly. Tests should cover three cases: all players covered with zero aggro, a mix of covered and exposed players where none is picked on a pass, and zero aggro with cover ignored still returning 0.